UserContainer does not compile. It refers to SelfDefine.eAvatarType.AVATAR_OTHER, which nothing defines, and it needs the sizes of the skin and hair colour palettes used in character creation. Supply these definitions so the avatar code builds and indexes the palettes correctly.

UserContainer passes (int)SelfDefine.eAvatarType.AVATAR_OTHER to CreateDummy when it creates another player's dummy. The defines file only has enums such as ePC_STATE_FLAG, so the reference probably fails to resolve. Status.iType marks the player's own avatar as 1, another player's as 2, and NPCs as 3. I will nest an eAvatarType enum with AVATAR_OWN = 1 and AVATAR_OTHER = 2 inside a SelfDefine class. That keeps the qualified name the caller already uses, so I don't have to rewrite the call site. I leave NPC out because nothing here asks for it.

The palette code also needs the number of colours: 12 skin colours and 18 hair colours, both counted from 1. UserContainer subtracts 1 from the colour to get the index, so the valid indices are 0 to 11 and 0 to 17. I am putting these in ePC_STYLE_INDEX, because it sits next to the other PC enums in this file. A test should build a dummy with colours 1, 12 and 18 and show that no index goes out of range. It should also confirm that an other-player dummy has iType 2.